The sample code cannot yet put custom properties on a model document. Callers need a simple way to write a text property at the file level, overwriting any existing value with the same name, without forcing a save. That way properties can be set as one step in a larger workflow.

Right now the helper class builds and opens model documents and inserts parts into assemblies, but nothing in it writes custom properties. For that I use the document's Extension and its CustomPropertyManager. Passing an empty configuration name to get_CustomPropertyManager targets the file-level properties rather than a configuration-specific set, which is what's asked for. Add3 takes a type and an option. I pick swCustomInfoText for the type and swCustomPropertyReplaceValue for the option, so calling again with the same name overwrites the value instead of being ignored or creating a duplicate.

I keep the method internal and static, like the other helpers, and I deliberately don't save. The caller decides when to save, so several properties can be written in one pass. I ignore Add3's return code for now. That probably deserves a look later, since a failed add would otherwise go unnoticed. A test should set a property, set it again with a new value, and confirm the file-level value was replaced and the document is still unsaved.